The REST client methods in the log client classes all store the HttpClient.PostForObject reply in a local variable and then return it on the next line. That is needless noise repeated across every client. Each method should return the call's result directly, with identical behaviour.

In the sale turnover-plan log client, Add posts a SaleTurnoverPlanLogAddPostDto to the "Add" method and puts the EntityDto reply into a local named result. GetList posts the search DTO to "GetList" and also holds the PagedList<SaleTurnoverPlanLogDto> in result. Both then return that variable unchanged. The local adds nothing: it is not checked, logged or transformed. The same two-line pattern appears in the other log clients (project, credits detail, serial code, SMS, TT clue and others), so I am cleaning them all up the same way.

I will collapse each method to a single return of the PostForObject call. The URL built by base.Method, the generic type and the request body all stay the same, and so do the existing comments. Any exception the call throws still propagates as before. This is a pure refactor, so existing client tests, if there are any, should pass untouched. Still, it is worth checking that Add and GetList return exactly the object PostForObject gives back.